The device model for CDI_11_0201_8x1B does not build cleanly because the same settings fields are declared in more than one part of the container class. Each field should exist exactly once, so the project compiles and the name-based dependency links keep working.

In this part of the class, C4W_GasType_1 is declared alongside C4W_FluidSelection_1, STD_LockingState_1, and a set of SU_ unit, offset and factor fields. Several other parts of the partial DatasetParameterContainer in this namespace declare those same names as well, and this file is probably a part of that same class. C# does not allow one member to be declared twice across partial parts. Each copy also has to match whatever the DependencyAttribute and RefreshParametersAttribute strings point at. So I keep C4W_GasType_1 here, which nothing else seems to duplicate, and drop the repeated declarations.

For each field I drop, I still need to check that exactly one part of the class keeps it, with the same name and the same EDD type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject, because most writable settings name it as a dependency. If the last copy of a field goes, the attribute strings stop resolving. The comment here suggests that mismatch does not surface at compile time, but that still needs a look. A test should check two things: that the assembly builds, and, by reflection, that every name used in those attributes matches exactly one field on the container.